Water of Life has two problems. A water-element zombie hit heals the player but still deals its full damage, when it should be absorbed and turned into healing. Also, after the skill is disabled and re-enabled, it stops reacting to damage in later battles.

In OnDisable the skill unsubscribes beforeShipSufferDamage from DamagableShip. The subscription itself happens at battle start and is guarded by the registered flag, which OnDisable never resets. So after a disable and re-enable, registered is still true, the handler is never added again, and the skill goes silent. The fix is to clear registered in OnDisable, next to the unsubscribe, so the next battle start subscribes again. I shouldn't move the subscription into OnEnable, because the code ties it to battle start on purpose.

In the damage handler, when the source zombie's element is water, healPlayer(damageData) runs but damageData is then passed on untouched. The intended behaviour is that the hit becomes the heal. I'll set damageData.damage to 0 after healPlayer, because the heal probably reads the incoming amount and zeroing it first would likely make the heal zero. I'll also check whether the electricity branch runs on the same hit and uses the damage value. Tests should confirm that a water hit leaves health higher, not lower, and that the handler fires again after a disable/enable cycle followed by a new battle.